In the tavern tutorial, the info button on the first hero surface keeps its tutorial handler after it has been clicked. Later clicks, or the tutorial setup running again, advance the tutorial step more than once. The handler should detach properly, fire once, and never be attached twice.

Right now the setup adds a lambda, `() => OnClickInfo()`, to `Surfaces[0].ButtonInfo.onClick`. `OnClickInfo` later tries to remove it by building a new lambda. A new lambda is not the same delegate as the one added, and the existing comment already says the original handler may stay attached. So every later press of the info button calls `TutorialManager.Instance.controller.Step()` again. The fix is to use the method group `OnClickInfo` for both add and remove. Two method-group delegates that point at the same instance method on the same object should compare equal, so `EventDelegate.Remove` can find the handler. I'm keeping `Add` and `Remove`, not switching to `Set`, because `Set` would wipe the button's normal info handler.

The setup code also runs again after the description panel opens. By then the info button has already had its tutorial step, so I only add the handler when `manager.view.PanelInfo` is not active. I'm leaving the upgrade lambda alone because it uses `Set`. A test should click the info button twice and check that `Step` runs once. It should also run the setup with `PanelInfo` open and check that nothing is added.